The title system has no end-to-end test, so breakage in activating, upgrading, equipping or decomposing titles goes unnoticed. I want a social-suite test that walks the real UI through all of it. It should check that titles activate and level up, and that running out of materials reports "材料不足". One-key upgrade should be refused below VIP2 and work once VIP2 is reached. A chosen main title should appear above the player's head, and decomposing should pay out medals and then report "没有可分解的称号". Separately, pressing a button that appears a moment after the previous step currently fails the test outright.

The `Press` helper in `SocialTests` calls `_game.Press(name)` once and asserts on the result, then waits 0.5 seconds. That only works if the button already exists when it is pressed. In the title flow, buttons such as the second "Active", "Upgrade#2" or "Decompose" probably come up only after a server reply or a panel refresh, so a single attempt is racy. I will make `Press` retry: up to 50 extra attempts, waiting 0.1 seconds before each, and assert only after that with the same screen dump in the message. I prefer this to making the fixed 0.5-second wait longer. Buttons that are already present still cost nothing extra, and every existing call keeps working unchanged.

The test itself, `TitlesActivateUpgradeEquipAndDecompose`, follows one player, "社交测试者", through the title form. It activates two titles and asserts that `TitleLevels` holds exactly 7001 and 7002 and that `Titles[7001]` is 4. It upgrades 7002 to level 2, and the next upgrade must show "材料不足". "IntensityAll" below VIP2 must show "VIP等级不足". After reaching VIP2 it runs the one-key upgrade on 7001 and waits for "+5". It then asserts level 5 and that item 101 stands at 200 − 30 − 150. The starting amount of 200 probably comes from how the fixture sets the player up, which I still need to confirm. Next it equips 7002 as the main title. It checks the collection tab for "至尊王者" as "未激活". It decomposes until medals x 20 appear and `Titles[7001]` is 0, and a second decompose must report that nothing is left.

One-key upgrade is gated at VIP2, per the config I am relying on (GameConfigs 153). So a `ReachVip2` helper buys the 30-yuan package through "VIP", "Pay", "ButtonBuy". For this it turns on the fixture's completed-purchase switches on the client and server side, and resets them in a `finally` so no other test inherits them. The fixture is shared through `IClassFixture`, so test order is not fixed and the player may already be VIP2; the helper returns early in that case. It polls `host.Vip` for up to 100 steps of 0.1 seconds. Afterwards it keeps pressing "Close" until the screen ends with "[UIGlobalForm]", because the purchase may leave several forms stacked up.

For the head title I need a real scene check, not just server state. `TitleShown` looks through every `PlayerTitleBar` in the scene, including inactive children, for a transform whose name starts with the title's image id. That needs `using UnityEngine`, and I will write `UnityEngine.Object` in full so it cannot clash with `System.Object`.

The test should pin down several things. Server-side levels, counts and material totals after each step, not only UI text. The exact error strings for missing materials, missing VIP level and nothing left to decompose. That the equipped title is both recorded in `MainTitle` and actually shown above the head. It should also close its forms at the end so later tests in the shared fixture start from the main screen.